The enemy combat unit code is hard to read and maintain. Enemy attack hooks and per-turn ability logic are full of null-forgiving markers on casts and skill lookups. These markers assert guarantees the code never checks. Locals have meaningless names such as skillByID4 or num2, and dice rolls go into throwaway variables that are used only once. I want this file cleaned up so each enemy's behaviour reads clearly, in line with the same tidying in the grid and UI code. Gameplay must stay exactly the same: the same skills, rolls, damage hooks and ordering.

Today the enemy unit's OnAttackDamageDealt, ShadowFall, WaterTorrent, the fireball launch, the Crackling Armour and Lightning Strike coroutines, and the per-round ability block all have the same habits. They cast with `as HeroUnit` or `as CombatUnit`, or fetch a skill through GamebookManager.GetSkillByID, and then add a trailing `!`. That operator only affects compile-time nullability analysis. It adds no check at run time. So each one quietly claims "this is never null" without proving it, and it adds noise to every line. The locals that hold skills are numbered (skillByID through skillByID6) and do not match the skill they hold. The Enemy, Baron Moonshine and Namagal Human each store RollDice(1) in num, num2 or num3 only to switch on it.

Nothing here is broken in behaviour. The problem is that the reader has to decode the code. I am removing the `!` markers because they add nothing. Since they never changed the emitted code, removing them cannot change what happens when a cast or lookup yields null. The call still dereferences the result exactly as before. The cast semantics stay as they are: `as` followed by a member call. Some branches, like the irmak_spectre and kaschuf hooks, do not test `is HeroUnit` first. Whether they should is a separate question that deserves its own look, not something to fold into a readability pass.

For the skill locals, I name each after the skill it holds: poisonousVial, curse, restore, cleansingFlame. Toad_demon, serpent and tsuchigumo each sit in their own if block, so reusing poisonousVial in all three is legal and reads better than three numbered copies. Inside the_enemy's switch, restore is scoped to the if inside case 4, and cleansingFlame to the braced block of case 5. So the names don't collide in the shared switch scope. Neither clashes with the Restore coroutine or the Curse method, because C# is case-sensitive and these are locals. CastRejuvination gets the same treatment.

For the dice rolls, I switch directly on RollDice(1) rather than keeping a named temporary. A switch evaluates its governing expression exactly once, so the number of rolls and the order of the random calls stay the same. Before I inline, I need to confirm that num, num2 and num3 are not read anywhere inside their case bodies. If any case used the rolled value, the inline would fail to compile or would need the local back.

The same pass applies to the other files. The obstacle and terrain placement code drops all but one `!` and renames num/num2 to placed and k. The tooltip positioning uses descriptive names like targetHeight and corners. The hover view passes IsValidTarget(sender) straight into RefreshView. This file should match that style. One thing to watch is Poisonous Jab's use of GetSkillByID("poisonous_vial").duration. It should read the same with the marker gone. Likewise the fireball ProjectileParams construction should still receive the skill object unchanged.

Verification is mostly that the project compiles with no new errors, and with no new nullable warnings if that context is enabled there, which is worth checking. Behaviourally, a combat test should show that the affected enemies act as before. Toad demon, serpent and tsuchigumo should still cast the vial on round one and on even rounds. Mujina should still curse on round one and every fifth round. The Enemy should still restore only when below full hit points and use cleansing flame only in range. Each dice-driven enemy should consume one roll per turn.